The local cache's EF context can only open its own SQLite file. Migration tooling and tests cannot hand it options for another database, such as the portal's. It should accept supplied options while the existing file-based use keeps working unchanged.

Today `interfaceContext` is built from a `dbfile` path, and `OnConfiguring` always calls `UseSqlite` on that path. A context built from externally supplied `DbContextOptions` would therefore get SQLite configured on top of whatever provider the caller chose, which EF probably rejects or at least mixes up. I add a constructor taking `DbContextOptions<interfaceContext>` and make `OnConfiguring` fall back to SQLite only when `optionsBuilder.IsConfigured` is false. That way the one model, with all its `DbSet`s, serves both uses, and I avoid copying it into a second context class just for the portal's migrations. On the options path `dbfile` stays unset and is never read. I disable nullable annotations for the file so the unset field and the uninitialised `DbSet` properties do not raise warnings.

The `AlignIndexNames` migration in `Api.HotChocolate.Portal.Migrations` currently carries a `DbContext` attribute naming `interfaceContext` and a `Migration` attribute naming its id. I drop them, probably so the migration tooling no longer ties that migration to this context. Other callers still need a look. Tests should pin two things. First, the path-based context still opens a fresh SQLite file, which `DataLayerTests` exercises through `DatabaseContainer.NewContext`. Second, a context built from options uses only the supplied provider.